Creating ITrainingImagesCollection wrapper instances from several threads at once can corrupt the shared hook thunks and managed vtables, which are built lazily the first time. Vtable setup needs to be safe under concurrent construction. Separately, the copy constructor should reject a null argument before it allocates native memory or registers the new instance.

SetupVTables checks whether the static _Thunks array is null and, if so, builds it once per process. It then installs the managed vtable by writing __ManagedVTables[0] into *(void**)__Instance. Nothing synchronizes this. Two constructors running at the same time can both see _Thunks as null and build the thunks and tables twice, or one can read partly initialized state. I will add a private static readonly lock object and wrap everything after the destructorOnly early return in a lock, including the final vtable write. The early-return path touches no shared state, so it can stay outside. A Lazy<T> or an interlocked publish would fit the thunk array alone, but the tables filled in next to it would also need coverage. One lock around the whole block is simpler and covers both.

In the protected copy constructor, the null check on _0 currently runs after Marshal.AllocHGlobal and after the entry in NativeToManagedMap. A null argument therefore leaks the allocation and leaves a half-built object in the map. Moving the check to the top fixes that. A test should construct many instances in parallel and check that every one has a working vtable. It should also check that passing null throws ArgumentNullException and adds no entry to the map.